When the distance units are set to statute miles and the map is zoomed in far enough for the scale bar to show feet (800, 400, 200, 100 or 50 ft), the bar is drawn too short for its label. For example, a bar labelled "200 ft" covers only about 53 m on the map instead of about 61 m. Users who measure distances against the scale bar therefore get figures that are off by roughly 13 %. The feet entries in statute-mile mode should draw a bar whose length matches the distance on its label, as the metric entries and the larger statute-mile entries already do.

The scale table in this panel pairs each metric entry with two imperial entries, each given as a length value and a label. The larger rows are already right for statute miles: 0.25 is paired with "1/4" statute miles. In the small rows, though, the last column's values are identical to the column before it: 0.1316 for 800 ft, 0.0658 for 400 ft, 0.0329 for 200 ft, 0.0164 for 100 ft and 0.0082 for 50 ft. If I convert those feet into kilometres and divide by 1.852, I get these numbers cut to four decimal places. So they are nautical-mile values, which probably belong to the middle column. In the statute-mile column they were likely copied across and never converted. The length is then worked out in the wrong unit, while the label still says feet.

The fix is to replace only those five values in the statute-mile column with the feet divided by 5280: 0.1515, 0.0758, 0.0379, 0.0189 and 0.0095 (50 ft is 0.00947, rounded up). I keep the labels as they are, since they are correct. I leave the middle column alone, because its values fit nautical miles. I could derive the values at runtime from a feet-to-miles factor instead. But every other entry in the table is a literal pair, so keeping literals fits the existing style and limits the change to the wrong numbers. Four decimal places keep the error well under a pixel at these bar lengths.

A test has to pin down what the drawn length should be. At the start level, 50 m is 82 px. So 200 ft, about 61 m, should be close to 100 px rather than the 87 px that the old value gave. I'll update the existing scale-bar test comment to cite 0.0379 and widen nothing: the test should expect 99 to 101 px after switching to STATUE_MILES.